The method in HuginnTokenService that looks up the auth URL from the metadata response stores the value in a local variable and returns it on a separate line. This adds noise without adding meaning. Tidy it so the lookup and its missing-value error read as one direct return, with behaviour unchanged.

The method reads the metadata response body and deserializes it into a MetadataResponse with BifrostJsonSerializer. It then takes metadata?.AuthUrl and throws a LanlalorInvalidConfigurationException with the detail "AuthUrl not found in metadata" when that value is null. The result goes into a local authUrl, which is returned on the next statement. The local has no other use, so it is only an extra step. The null-coalescing throw expression can be returned directly.

I'm not picking a broader rewrite, such as an explicit if/throw block, because the current expression already says the intent clearly. Only the temporary needs to go. Behaviour stays the same. A null metadata object and a null AuthUrl both still produce the same exception and message, and a present AuthUrl is returned unchanged. Callers need no changes. Existing tests should still pass: one for a populated AuthUrl and one each for null metadata and missing AuthUrl throwing the configuration exception with that detail.